Several local variable names in the slime-blob lesson drawing code say the opposite of what the variables hold, which makes the visuals hard to check or change. In the bar chart, the variable called `right` is really a bar's left edge. The stem-and-leaf plot stores its leaves in variables named "lead". In the median demo, `existing` marks values that have been crossed out. The marble bag's `replace` flag is probably set when a drawn marble stays out. Other lessons use names like `cc`, `xb` and `ex2` that explain nothing. Every lesson should draw and behave exactly as it does now, but each name should match its meaning.

In the bar chart loop, each group starts at `left`. The bar is drawn from `left + barWidth / 2` to `left + groupWidth - barWidth / 2`, but those two values are stored as `right` and `nextLeft`. Anyone reading the `GeoRect` call sees what looks like "right to nextLeft" and has to work out that these are the bar's own left and right edges. I am renaming them `barLeft` and `barRight`. The arithmetic stays as it is. `left` is still used for the label position, so it keeps its name.

The stem-and-leaf code builds two strings of units digits joined by two spaces, one for stem 2 and one for stem 3. The names `lead2` and `lead3` look like a typo for "leaves", and they make the text-offset line (`6.8f + length * 0.17f`) harder to follow. I am calling them `leaves2` and `leaves3` everywhere they appear: the build-up, the empty checks and the `GeoText` calls. In the median-by-elimination demo, `existing` is true for indices below `a` or at or above `5 - a`. The comment just above says those are the crossed-out values, so `removed` is the honest name. `fresh` is true only when `a == 2` and `i == 2`, which is the median cell, so it becomes `isMedian`. The nested ternaries that choose colour keep the same order of checks, so the median check still wins over the removed check.

The marble case needs the most care. `replace` is true when the rounded slider value is 1, and under `if (replace)` the code looks at `isRed`. Probably it decrements the red or green count, which means the marble stays out of the bag, the reverse of what "replace" suggests. I will read that branch again before settling on the name. If it does take marbles out, then `keepOut` is correct. I am changing only the name, not the condition. Flipping the boolean and inverting every use would also be a way to fix it, but it would touch the counter index `7 + (… ? 1 : 0)` and risk swapping which of `geoState[7]` and `geoState[8]` records each mode. Saved state and any code that reads those counters depend on that mapping, so I will not change it.

The same kind of cleanup goes into the other lesson files. The walkthrough's `rem`, which is really the number of rows, becomes `rowCount`, and the order-of-operations example index `ex2` becomes `example`. `xb` in the secant lesson is passed as a slope, so it becomes `secantSlope`. In the Pascal lesson, `rows` and `row` are really n and k, so they become `n` and `k`. The gravity lesson's `cc` becomes `sliderValue` and `y0` becomes `ballColour`. Comments that name the old variables, such as "Bit cc of algInts[0]", have to change along with them.

The risks are name collisions and shadowing. In the Pascal method, the position lambda takes `r` and `c`, and the loops use `r` and `c` as well, so the new `n` and `k` should not clash. I will still check the rest of that method for any other `n` or `k`. In the gravity method, renaming the parameter `cc` is safe only if no caller passes it by named argument. I also need to make sure `barLeft`, `leaves2`, `removed` and `keepOut` are not already declared anywhere else in the enclosing methods.

Nothing is meant to behave differently, so a test should check that nothing did. For each lesson and a range of slider values (bar counts, `a` from 0 to 2, both marble modes, every Pascal n and k), it should record the sequence of `GeoRect`, `GeoText`, `GeoSeg` and `GeoPoly` calls, along with the status and slider strings and the `geoState` and `algInts` updates. It should then compare those against the output from before the renames. For the marble draw, the test should confirm that the same counter is incremented and the same colour count changes for each slider value.